The CFP importer code that resolves a data unit's parent path inside the IED casts `Parent` to `IICFElement` before passing it to `ZpathObtRutaRelativaDespuesNodo`. The cast adds noise and probably triggers redundant-cast warnings. I want these two calls to pass the parent directly, with no change in behaviour, so the importer reads cleanly and builds without avoidable warnings.

The two places in the importer that compute `ZpParent` both wrap the element's `Parent` in an explicit `(IICFElement)` cast. This happens on the memory-face branch, where `xFaceElementMemory` is already typed `IICFElement`, and on the user-data branch, using `lstFecDataUnit_UserData.ElementAt(i)`. The result goes straight into `ZpathOperators.ZpathObtRutaRelativaDespuesNodo` with the node name "IED". The cast is probably redundant: either `Parent` is already declared as `IICFElement`, or the method's parameter accepts whatever `Parent` is declared as. I still need to check the `Parent` declaration and the method signature. If the parameter is narrower than `Parent`'s declared type, dropping the cast would not compile. If an overload exists that takes a different type, dropping it could change which overload is picked. Removing the cast in place is simpler than adding a local variable or a helper, since neither branch reuses the parent.

The rest of each branch stays as it is. That includes the `ZpathSingleFastFindByIdName` lookup with `IED_idf` and the `DataUnit` casts used to read `Stereotype`, which are real downcasts and still needed. A null `Parent` behaves the same either way, because casting null does not throw. A test should import a CFP containing both a memory-face data unit and a user data unit. It should confirm that `ZpParent` and the resolved parent element match what the current code produces.